The shell tests for page design, export and publish each start their own copy of the main window, each under a singleton name of its own. A process can only host one running program at a time, because that program owns the data store, the performance log and the sound thread. When xUnit runs these test classes in parallel, the windows get in each other's way and the results become unreliable. These tests should run one after another against one program per process, started the way the real program starts, on a user folder that belongs to the tests. No test should leave a window or the app core running.

Right now the page-design test wraps its work in two usings. One makes a SingletonAppHelper named "SHELL_" plus a fresh GUID. The other opens an Atlas through ShellWindow.Open(singleton). Inside, it opens the project, checks the rulers against the ShowRulers and UnitType settings, and calls ShellWindow.Close(atlas) before the usings dispose everything. The export and publish tests follow the same pattern. Since each class is its own xUnit collection, all three can start a main window at the same moment in one process. The unique singleton name only gets them past the singleton check. It does nothing about the state the program holds for the whole process.

My fix is to put these classes into one shared collection, "Started program", and to start the program in one place the same way Program.Main does, through Program.OpenMainWindow, under a fixed singleton name. That shared helper also points XDG_CONFIG_HOME at a temporary user folder so Mono takes the profile root from there. It resets LWDataManager.ApplicationPathMngr so the new path is picked up. It keeps at most one Atlas, closing the old one before opening another. A collection fixture calls Shutdown when the collection finishes, so nothing outlives the run. I prefer this to keeping per-test singleton names, because parallel instances cannot be made safe while the data store and the sound thread are process-wide.

Inside the test, ShellWindow.Open() takes no argument now and the usings go away. ShellWindow.Close already closes the window as a user would, which shuts the app core and the data store down, so an extra Dispose from a using adds nothing. ShellWindow itself has to change to open through the shared starter. That change, and any other shell tests that still build their own singleton, need a look. Every test that starts the program must join the collection, or parallel runs will collide again.

The test keeps checking the same behaviour as before. There are exactly two rulers in the page designer. They follow ShowRulers off and on, and their ScaleMode follows UnitType for centimetres and inches. The designer's AppWindow is the current window. The window is closed at the end so the next test in the collection starts clean.